When a player starts a tackle while an earlier tackle is still active, that player ends up tracked twice. They are then scanned twice per check until one of the entries is cleared. Each actor with an active tackle should be tracked once, so repeat tackles don't double-process the same player.

Right now a new tackle sets its start and end times from the actor's stats. It writes tackleData into m_activeTackles under p_actor, which overwrites any earlier entry. It also appends p_actor to m_activeTackleCharacters every time. The existing comment admits the problem: on a repeat tackle the dictionary keeps one entry but the list gets a second, so the same actor is scanned twice until HandleTackleEnd removes one. The dictionary and the list drift out of step. It is probably also why a leftover list entry can outlive its dictionary entry after the first removal.

The fix is to append to the list only when the actor isn't already in it, and to update the comment to match. Contains is a linear scan, but this list should stay small. I'm keeping the existing list rather than moving to a set, because its order and type may matter to whatever iterates it; that still needs a look. I should also check that HandleTackleEnd removes the actor from both collections. A test should start two tackles on the same actor and check that the list holds the actor once and the dictionary holds the second tackle's timing.